The Android renderer code in the Xamarin UI layer is full of redundant casts. These include `(ViewGroup)` applied to `nativeBar` before calling `GetChildAt`, and `(int)(Color)` where a `Color` already converts implicitly to int. There are also throwaway locals that are returned or assigned straight away. This noise makes the tab-bar and button rendering harder to read. Please tidy it up with no change in behaviour.

Right now the renderer casts `nativeBar` to `ViewGroup` before calling `GetChildAt(0)`, both when it finds the per-tab item views and in `DisableShiftMode`. The native bar is probably already a view group, so `GetChildAt` can be called on it directly. In the colour-state-list builder, each colour is cast `(int)(Color)`. Android's `Color` converts implicitly to int, so `(Color)` alone fills the `int[]`. The `colourStateList` local exists only to be returned. I'll drop the extra cast, drop the int cast and return the new `ColorStateList` directly. The same pattern shows up in the button background code, with `SetColor((int)(Color)...)` and a `selectedDrawable` local that is assigned straight to `Background`, so I'm cleaning that up alongside.

The key thing to preserve is behaviour. The outer `(FrameLayout)` and `(ViewGroup)` casts on the child results stay, because `GetChildAt` returns a plain `View`. The assumption that the menu view is child 0 also stays. The implicit conversion must produce the same packed ARGB int that the explicit cast did. It is worth running a quick render check of the selected and unselected tab tint colours and the button background colours.